Several account flows still break because what they load from the main bundle is never registered. Only the generic dialog and alert and the waiting alert exist. The connection error dialog, the account reset dialog, the settings dialog, the Facebook benefits and device-synced dialogs, the under-finger touch sparkle, the hourly-bonus effect and the chip doober effects all come back missing. Each of these needs to be available with the parts its code expects, so that errors, resets, settings, Facebook prompts and chip claims show and behave as they do in the game.

Right now this registration builds the generic dialog and alert and the waiting alert with its alpha-mask sprite and message text, and nothing else. The account jobs and the HUD also ask the main bundle for other dialogs and effects. Those paths resolve to nothing, so the flows that open them fail. The fix is to register each path with the children and components its scripts reach for.

Most of the dialogs need nothing beyond the shared setup, so I use the existing Generic<T> helper with the right component. ConnectionErrorDialog, AccountResetDialog and SettingsDialog get their own types, and the device-synced dialog gets a plain Dialog. The benefits dialog also needs its Body/LoginButton built as a ScalingButton and given a FacebookLoginButton.

The settings dialog needs the most care. Its code looks up "Body/Groups/..." with GameObject.Find while the dialog wakes. So the Music, Sound and Facebook toggle buttons, the Help and Recover buttons, the info text and the Facebook profile picture with its ProfilePicController all have to exist at exactly those paths first. Only then do I call Generic<SettingsDialog>. If the order were reversed, the lookups could probably run against an empty hierarchy.

Its path is spelled "Prefabs/Dialogs/SettingsDialog", with a capital P, unlike the others. I keep it as the caller probably spells it, but I still need to check whether Prefab.Main matches case-sensitively.

The touch sparkle, the hourly-bonus effect, Doober_Starting_Burst, Doober_Hit and ChipsMeterEffect only need to exist, so I register them bare. Doobers_Return gets a ParticleEmitter and DooberChipsFly, because its chips fly as particles.

A test should load each of these paths and assert the expected component is on the root. It should also check that every settings child is present at its exact path and carries its button, toggle, text or profile-picture component. Finally, the benefits login button should hold both ScalingButton and FacebookLoginButton.